For process activity type "7", the step that strips xmlns attributes from the web service response wipes out far more than the namespace declarations. Everything from the first xmlns=" to the last quote on that line disappears, corrupting the XML. Only the attributes themselves should be removed, so the response can still be loaded into the task collection.

When AV8GAMProActTyp equals "7", AV33WSResponse goes through GxRegex.Replace with the pattern xmlns=".+". Because .+ is greedy, each match runs from an xmlns=" to the last double quote on the same line. If a line holds several elements or other quoted attributes after the first xmlns, all of that text is removed: element names, values and other attributes. The XML is then malformed or loses data before the gxflow root is prepended and the result is parsed into the collection.

I could make the quantifier lazy, but xmlns="[^"]*" says what I mean more directly. A match cannot cross the closing quote of its own attribute, and an empty value still matches. Prefixed declarations such as xmlns:x="..." are not matched by either pattern, so that behaviour does not change. The comment above the line also has to be updated. A test should feed in one line holding two elements, each with an xmlns, and check that only the two attributes go and every element and value is still there.